The settings loader and writer hide every failure. When a settings file is malformed, loading stops partway with no sign of it. When saving fails, for example because the target folder is gone, the user gets no report and may be left with a truncated file. Replacing a single element fails just as quietly. These errors should reach the caller so the user learns that their settings were not read or written. Legitimate inputs should still load cleanly, such as repeated compiler variable names or a missing file list. Separately, choosing an add/remove icon that is not a real icon should leave the preview blank instead of raising an error.

Right now InitData, UpdateElement and SaveData each wrap their work in a try with an empty catch. The doc comments say so openly. A parse error in InitData gives a partial load with no exception. UpdateElement ignores every error, including a missing file. SaveData can leave a truncated file behind and report nothing. To the caller, a corrupt settings file or an unwritable path looks exactly like success. The fix is to let these exceptions propagate. I'll turn each empty catch into a rethrow with a bare `throw;`, so the original stack trace is kept. The finally blocks stay as they are, so the reader is still closed, and in SaveData Close still flushes the writer. I could drop the catch clauses entirely. Keeping them as explicit rethrows makes the intent visible next to the finally, which is the part that matters.

Once errors escape, some paths that used to fail harmlessly inside the swallowing catch would start surfacing on perfectly acceptable files. The compiler variables parsing calls Variables.Add. A repeated name throws there, and today that just ends the read. I don't want a duplicate name to count as a broken file, so I'll assign through the indexer instead, and the last value wins. The "filedetails" and "dependencydetails" branches work against m_lstFiles and m_lstDependencies. If those lists are null, the branches probably hit a null reference that used to be swallowed. I'll skip those elements when the corresponding list is null, so a settings file with file details still loads when no file list is present.

Some things should stay as they are and be documented. An empty file name or a missing file still leaves everything at defaults without throwing. For GenerateNativeImages, a missing attribute still reads as 0 and so as false, because Convert.ToInt32 on null gives 0. A value that is not a number still throws. Instead of silently cutting off the rest of the read, though, it now reaches the caller. I'll rewrite the doc comments on InitData, UpdateElement, SaveData and the inline notes so they no longer promise swallowing.

Callers of these three methods need a look. Anything that relied on them never throwing will now see IO, XML and format exceptions. Whether each caller should catch and show a message or let the error bubble up is something I still need to check site by site. A related UI spot in the add/remove page builds an Icon straight from a path that only passed a File.Exists check. A file that exists but is not an icon would throw there. I'll route both the initial load and the browse result through one helper. The helper disposes the previous image and the icon, and it clears the preview on failure.

Tests should pin down that SaveData aimed at a folder that does not exist throws DirectoryNotFoundException rather than returning quietly. They should also check that showing the add/remove page with a non-icon file as IconFile raises no thread exception and leaves the picture box image null. Useful additions would be a load with a repeated compiler variable name, asserting that the last value is kept, and a load with file details but no file list, asserting that it completes.